This DFIR code for the application-reference native call uses two names that the project's current API probably no longer offers: AsyncHelpers.CompletedTask for its finished task, and the NoThreadingRestrictions threading value. It should use the current names so the file builds again. The runtime behaviour must stay the same.

The method that handles the input and output terminals returns AsyncHelpers.CompletedTask as a finished task. Later, the NativeMethodTypeBuilder (built for NCGOpenApplicationReferenceWithPortNumber in one branch of a conditional) gets its ThreadingRestriction set to NativeMethodThreadingRestriction.NoThreadingRestrictions, because the comment says the call may run on any thread. I infer that this project now reads the threading enum with a member named Any and wants Task.CompletedTask used directly. I still need to look at the enum to confirm that Any is the member meaning "no restriction". Another serializer in the codebase still calls AsyncHelpers.CompletedTask, so the helper is not gone everywhere. The problem is what this file sees.

Task.CompletedTask behaves the same as before: a task that has already completed. It is also a framework member, so it does not depend on the helper. I am not adding a wrapper or alias here. The intent is clearer if I name the enum value that says "any thread" directly. The return type and the terminal handling stay as they are. A test should check two things: the type built for the call allows any thread, and the terminal-handling method returns a task that is already complete.